The Google Calendar timeline plugin no longer matches the reworked calendar model and service. Calendar groups are built with outdated field names and a WPF colour type. The plugin should build again and show each chosen calendar's events under its own title and colour.

Today each calendar group gets CalendarId, CalendarLabel and Events. Its Color comes from ColorConverter.ConvertFromString on the calendar's background string from CalendarColors, which yields a WPF Color. The model now expects Id, Title and CalendarEvents, and its colour is a plain packed int. I am not keeping the converter and casting, because that ties the data layer to presentation types. Instead a small string helper trims the '#', parses the hex with the invariant culture and ORs in an opaque 0xFF alpha. This assumes six-digit "#rrggbb" input. A three-digit or eight-digit string would give a wrong value, so the colours Google returns probably need a look.

The same rename runs through the plugin. The wizard and loaders move to GetCalendarList, GetCredentialsAsync, CalendarsToShow and the UserId-based GetEvents. The importer blocks on the now-async GetCalendarEvents. A test should pin that "#336699" maps to 0xFF336699, and that a group carries the calendar's id, summary and events.